When the year or the start/end time field holds something that is not a number, such as an empty box or stray letters, the form crashes with an unhandled exception. It should instead show the user a message asking for a valid numeric value and stop processing, so bad input cannot bring the page down.

Right now the handler reads the month from `drpMonth`. It then calls `int.Parse` on `txtYear.Text` and on `txtValS.Text` and `txtValE.Text` after stripping colons. Any blank or non-numeric text throws a `FormatException` before the existing start-versus-end comparison ever runs. The form already reports problems through `UcMessageBox1.Text`, so the consistent fix is to switch to `int.TryParse`. On failure I set a message there ("لطفا مقدار عددی معتبر وارد نمایید") and return early. Wrapping everything in a try/catch would hide other errors too.

I check the year first, then both times together in one condition. The short-circuit `||` means `_val_04` is only assigned when the first parse succeeds, and that is fine because we return otherwise. Overflowing values also fail TryParse and get the same message. Tests should cover an empty year, a letter in a time field, and valid input still reaching the `_val_03 > _val_04` check.